The raid level builds its starting wave trigger by hand, with the same setup that the stage levels already use. Two copies can drift apart, for example in the collider type that keeps actors from reacting. Raids and stages should share one definition so they stay in sync.

Right now RaidLevels builds its own WaveSpawnTrigger. It makes an inactive GameObject, adds a WaveSpawnTrigger and a 4×4×4 trigger BoxCollider, and gives it a TriggerPlayerCollider typed COLL_PVPBODY. StageLevels.Waves does exactly the same thing, and only its comment is longer. Raid code already calls StageLevels.Wave, so the cleanest fix is to move the construction into an internal StageLevels helper that returns the still-inactive object. Both callers then use it. Putting it in StageLevels fits, because that class already owns the wave-building pieces the raid borrows.

The helper has to return the object inactive, because callers add waves before SetActive(true). That ordering must stay the same in both places. The raid still adds one boss wave with the selected boss's Model_Name, and the stage still adds a normal wave and a boss wave. A check should confirm that both paths produce the same trigger: same size, same trigger flag, and the same COLL_PVPBODY type. It should also confirm the trigger only activates after its waves are attached.